Time-locking in the Data Analyzer is wrong whenever the experiment and T-Pad recordings are not within the same hour. Every place in the time-lock window that turns a timestamp's hour field into milliseconds is off by a factor of ten. Keypresses are therefore matched to the wrong rows, or the match fails, once an hour boundary is involved. The conversion should give true milliseconds everywhere, and the explanatory comment's worked example should agree with it. When the button forces are plotted, the graph should also appear as a child window inside the time-lock window.

The time-lock window reads timestamp text from the experiment grid (fpExpGenData) and the T-Pad grid (fpTPadData). It takes two-digit hour, minute and second fields at positions 12, 15 and 18 and a three-digit millisecond field at 21. It converts each to milliseconds and adds them up, so that keydown times from the two sources can be compared. Minutes are multiplied by 60000, which is right. Hours are multiplied by 360000, which is one hour in hundredths of a second, not in milliseconds. The header comment even works through an example with that factor, getting 667123 for 01:05:07.123, so the mistake has been written down as if it were the rule.

The effect is subtle. If both timestamps share the same hour, the hour term is equal on both sides and mostly cancels in comparisons. But an hour counts for only six minutes. So 01:59 sorts as later than 02:00, and any distance across an hour boundary is badly wrong. This affects the search for the nearest T-Pad row, including the checks of the row before and after, and the later passes that recompute intExpGenTimeHour from strTimeLock and strTimeLockExpGenData. The fix is to use 3600000 in every one of those places and to correct the comment's example to 3600000 + 300000 + 7000 + 123 = 3907123. I have to find every occurrence. The same expression is copied into the main matching loop, the neighbour lookups, the line-level routine that declares intExpGenTimeHour inline, and three later blocks that re-read the experiment row. If one copy is missed, the two sides are put on different scales, which is worse than being consistently wrong.

All this repetition invites a shared helper that parses a timestamp into milliseconds. Another option is to parse the text as a TimeSpan. I'm not doing either now. A helper would touch every call site and change exception behaviour. TimeSpan parsing might accept or reject strings differently from Mid plus CDbl, and the comment says that a malformed field currently throws without being caught. Changing only the constant leaves the format rules and failure modes as they are, which keeps the fix easy to review.

I checked the range. The results go into Integer variables via CInt. The largest two-digit hour, 99, times 3600000 is 356,400,000, well within Int32, so overflow doesn't arise. Times that wrap past midnight are a separate matter, and this change doesn't address them.

The second part concerns the plotting stage. After setting lblStatusUpdate to "Plotting button forces..." and pumping events, the code goes on to set up the graph. I'll set frmTimeLockGraphMDI.MdiParent to Me and show it there, so the graph opens as the third child next to the experiment and T-Pad grids. Without that, the graph probably never appears inside the time-lock window. Related work in other files lets the grid handlers actually fire and copies one more header line of the PSL file across. I still need to check that the graph setup code doesn't need to run before the form is shown.

Tests should drive the window the way a user does: open it from the main toolbar, then load timelock.tpe and timelock.csv through its Open buttons. They should check that keypresses are matched to the correct T-Pad rows. That needs data whose matched events span an hour boundary, because only there does the old factor give a different answer. They should also check that, after plotting, the graph form is open and its MdiParent is the time-lock window.